On the first frame, Start is sent only to the first three roots plus the menu. Scripts living elsewhere never receive Start, while some roots with no script get it for nothing. Every script that defines Start should get it once on the first frame.

Right now Scene.Start walks roots.Take(3).Append(menu) and sends "Start" to each of those game objects. That hard-coded selection assumes the scripts sit on exactly those four objects. Any script attached elsewhere, such as one of the markers' handler objects, is never started. The fix is to drive Start from the handlers collection and send the message to each handler's gameObject. Widening the loop to every root instead would still miss handlers that aren't roots, and it would message objects that have nothing to start. I still need to check how handlers is filled, so that it holds every script with a Start and no duplicates, since a duplicate would mean Start runs twice.

Separately, where parts get created, assigning transform.parent directly should become SetParent. That gives the usual parenting path, which keeps world position by default.

A test should check that each handler's Start runs exactly once, and that the menu and the other roots are no longer messaged unless they carry a handler.